When the master client activates a random buff, the RPC packet sent to other players carries the wrong component identifier. Remote clients then probably cannot route the packet to the right handler, so the buff never activates for them and multiplayer games fall out of sync.

Right now, when NetworkManager.IsMasterClient is true, RndBuffMgr builds its packet with gameObject.name as the target object. It then passes GetComponent<RndBuffMgr>().name as the component field. But .name on a Component returns the name of its GameObject, so both fields carry the same object name and the type is never named. The receiver probably resolves the component by its type name, in the same way MultiSummaryController passes GetType().FullName. If so, it cannot find the component that owns "OnRPCActiveRndBuff". I'll send GetType().FullName here too, which also drops a needless GetComponent call.

GetType().FullName includes any namespace, so it matches whatever the dispatcher compares against, provided it uses full names. The receiving lookup is worth a check. Other senders may still pass .name for the component, so those need a look as well.

A test should pin down that a packet sent by the master, carrying ID, rndMechIdx and buffIdx, reaches OnRPCActiveRndBuff on a non-master client. The master already calls that method locally.